The method that recalculates the invoice totals has an unreadable name, `aucy`, which tells a reader nothing about what it does. Every edit handler, save path and alias calls it, so following how totals are kept current is harder than it needs to be. The method should carry a descriptive name, and everything that calls it should follow, with no change in behaviour.

Right now `aucy` is the routine that walks the detail rows and recomputes the totals. If the first row has an empty item, it recalculates nothing and the totals keep their values. It is called in many places in this file: after editing a record, after `ApplyEnteredItem` when `atsn` is set, after the `EndEdit` calls on rows of `atro` in the quantity, outstanding-quantity and total handlers, and at the end of the parse path, which runs even when parsing failed. The alias file already exposes it under readable names such as `calculateTotal`, `RecalculateTotal` and `UpdateTotal`. The save paths in the other forms also call it before writing totals into the header row. I am renaming the method itself to `CalculateTotals` rather than adding another wrapper. One more alias would leave the cryptic name in place and add indirection.

This is a pure rename, so every call site has to change together, or the build breaks. That covers this file, the two save routines that clear `gcDetail.DataSource` before writing, the load path that calls `AcceptChanges` afterwards, the `atsp` branch, and the three alias one-liners, which keep their own names. Call order and guards stay the same, including the `atrz`/`atry` check. A test only needs to confirm that the project compiles and that totals after an edit or save match what they were before.